Text defaults in the definition tables come out differently depending on where they are read. A default written as a SQL literal with a doubled apostrophe, such as 'O''Neil', becomes O'Neil in one place but O''Neil when an empty value is filled from its definition. Both paths should give the same text, with doubled apostrophes turned back into single ones. Separately, the yearly summary and the ALNC output statistics each build their per-column number arrays with their own copy of the same loop. That logic should live in one place so the two cannot drift apart.

Two functions read the Default column, and each parses it on its own. DefaultValue checks only that the string starts with a quote, cuts it with Mid and replaces '' with '. DefValue checks that the string is at least two characters long, starts and ends with a quote, and strips them with Substring, but it never un-doubles the apostrophes. So an empty value filled through DefValue keeps the SQL escaping. DefaultValue has its own weakness: a lone "'" passes its StartsWith test, and Mid is then asked for a length of -1.

I want one helper, DefaultText, that keeps DefValue's stricter guard and adds the '' to ' replacement. Both callers will use it. For DefaultValue this changes one case: a string that starts with a quote but does not end with one now comes back as the raw text instead of being cut by Mid. A lone quote is included, since it fails the length guard. Numeric defaults still go to Val, and unquoted text still passes through unchanged. I could simply add the Replace inside DefValue, but that would leave two parsers that can still disagree.

The array building is the same kind of duplication. The summary loop fills dblValues from drKept, and frmAlncOutput fills it from dtYears.Rows. I'll add a public ColumnValues that takes a DataRow array and a column name and returns doubles through CDbl. The old code relied on an implicit Object-to-Double conversion, so values should come out the same. A DBNull would fail in both versions. frmAlncOutput then passes dtYears.Select(). That returns every row, but I should check whether its order matches Rows, for example if the table has a primary key. Order does not matter for the mean and standard deviation anyway. An empty row set gives an empty array, and the existing Length > 0 guard before Average is kept.

Tests should pin down the following. DefValue on DBNull with the default 'O''Neil' returns O'Neil. DefaultValue on "'" does not throw. 'B' gives B, and 0.13 still gives a number. ColumnValues returns the column's values, and an empty array for no rows.